The overall download progress bar in the local mod folder tab moves even when the app only reads the server's mod list and no mod download has started. It should stay at zero until a mod download actually begins, so users are not shown misleading progress.

Right now a fresh WebClientEx is created and DownloadProgressChanged and DownloadFileCompleted are wired to it immediately, before the mods page is fetched and parsed. If that same client is used for the preliminary server requests, which is probably the case, its progress events reach the progress handler and push the overall progress bar forward. The completed handler may also run its end-of-download logic when nothing was queued. Only later, in the branch that starts a real download, are total_downloaded_Bytes and temp_bytes_from_download reset and the stopwatch restarted.

I'll subscribe both handlers in that download branch instead, right after the counters and stopwatch are reset and just before start_download runs. Then every progress event comes from mod transfers and is measured against clean counters. webex is recreated on each pass, so the handlers are still attached only once per client. A test should run a server comparison with no download and check that MainForm_LocalModFolderTab_overhallDownload_progressBar stays at 0.